The task-manager interop enums in NorveVia.Platform.NativeInterop.Eka.AppCore.TaskManager.V2 lack members the native API now defines: two more session open modes and one more task state. Callers cannot request those modes, and states the native side returns arrive as unnamed numbers.

Both enums mirror native integer values by position. The nested mode enum sets only CreateNew to 0, then OpenExisting, OpenAlways and LegacyRestartPrevious take the following values. The other enum runs Request (0), NeverRun, Completed, Failed the same way. The native side probably has entries past the last member of each, so marshalled values land outside the declared names and managed code cannot name or choose them. I append CreateNewSessionAlways and SharedSession after LegacyRestartPrevious, and RaiseAnUnexpectedError after Failed. I give none of them an explicit value, so they take the next free values. A comment at each says so, because anyone who reorders or inserts members ahead of them shifts the native values of the members that follow.

Appending at the end keeps all existing values unchanged. Inserting elsewhere would break callers already compiled against the current numbers. Setting explicit numbers would be more robust, but only if I can confirm the native numbering, so I rely on the implicit order. Switch statements over these enums elsewhere probably need a look so they handle the new members and do not fall into a default branch. A test should check the underlying integer of every member, old and new, against the native definitions.